Three problems show up in the map client. The shared load-map cache is keyed only by the first document name, so loading "A.MAP,B.MAP" after "A.MAP" returns the single-document result and the second map never appears. GetFclsRect can leave its instance lock held for good if the remote call fails, and later calls on the same object then hang. Spatial-select paging works out the page number from one page size but sends the server another, so pages come back shifted whenever the two differ. All three should behave correctly.

Loading a map checks two static Hashtables, loadMapresultHashtable and loadMapResult2HashTable, when m_saveLoadmapResultFlag is on. Both are looked up and filled under doucmentName[0]. That is probably the first entry of the split document list, while mapDocName holds the whole list. The cache therefore treats any request that starts with the same document as a hit. "A.MAP" and "A.MAP,B.MAP" share an entry, and whichever loads first wins. The key should be mapDocName, the full name list, in three places: the ContainsKey test, the two reads, and the fill step that adds to both tables only on a first load. Both tables have to switch key together. If only one switched, a hit could return an OpCLoadMapResult paired with a null or mismatched CLoadMapRlt, and CWebMap needs both. The comment on the static fields also says the key is the first name, so it needs the same update. One edge case: "A.MAP,B.MAP" and "B.MAP,A.MAP" become separate entries. That costs a little memory but never returns the wrong result.

GetFclsRect calls Monitor.Enter(this) at the top, before any try. The only finally that releases the lock wraps the deserialization after SendObject. So if SendObject throws, the lock stays held by that thread. A throw while the CGetLayerBound parameter is being built leaves it held too. Every later call on the instance from another thread then blocks.

I considered wrapping the whole method in a single try/finally. But the existing finally sits around deserialization and releases there, and I don't want to restructure that block. Instead I take the lock just before the remote call, wrap SendObject in a try whose catch calls Monitor.Exit and rethrows, and leave the normal path to the existing finally. Building the parameter happens before the lock now, which is fine because it only touches a local object and getFcls. This keeps the remote call and deserialization under the lock as before. No exception path leaves the lock held, and none releases it twice, because the catch rethrows before the second try is reached.

The paging problem is in the spatial-select query. The page number is computed as PageIndex / RecordsCountOfPage, but PageSize is set to displayedPerPage. When those differ, the server reads the page number with a different page size from the one used to compute it. Using displayedPerPage for both makes the offset and the size agree. If displayedPerPage could ever be zero this would divide by zero, so I want to check how it is set. I can't assume it is positive. The comment's example, PageIndex 45 with 20 per page giving page 2, still holds.

Other callers shouldn't need changes. The method signatures stay the same, and the cache is internal to this file. It remains unlocked and process-wide, which this work doesn't change.

Tests should pin down four things. With caching on, loading "A.MAP" and then "A.MAP,B.MAP" should give distinct results, and a repeat of the same list should hit the cache. Both tables should always hold the same keys. In GetFclsRect, a SendObject that throws should let the exception out, and another thread should then be able to take the lock. With RecordsCountOfPage and displayedPerPage set differently, param.PageCount should equal PageIndex divided by displayedPerPage.